When this control loads before its ImageViewModel or overlay exists, the advanced columns (3 to 5) never follow the advanced mode. They stay in whatever state they were declared in until the control is reloaded. Unloading and reloading the control, for example when its host is hidden and shown again, also leaves old event handlers attached, so they can run twice or keep objects alive. Pressing a key in the tools options before an overlay exists can crash. The advanced columns should always reflect the current mode, reloads should not pile up handlers, and the key handler should not fail.

OnLoaded subscribes to the main content's DataContextChanged and then calls GetOverlay. If there is no overlay yet, it returns early. That early return skips the overlay's PropertyChanged subscription, the first ShowAdvancedListViewColumns call and the IsVisibleChanged subscription on advancedContentHelper, which sits at the very end of the method. MainContent_DataContextChanged fills gridViewColumnDir and gridViewColumnWidthDir the first time it runs, but it never applies the advanced mode and never hooks the helper. So when the data context arrives late, the columns are captured but nothing ever shows or hides them. OnUnloaded only undoes the DataContextChanged and IsVisibleChanged subscriptions. The overlay's PropertyChanged handler stays attached, and each later OnLoaded adds another copy.

My fix is to hook IsVisibleChanged at the start of OnLoaded, before the early return, so the helper is always observed. The catch is that the handler can then fire before the column dictionaries exist. I am guarding AdvancedContentHelper_IsVisibleChanged so it calls ShowAdvancedListViewColumns only once gridViewColumnDir is non-null. I am also calling ShowAdvancedListViewColumns from MainContent_DataContextChanged straight after the dictionaries are filled, so a late data context applies the mode at once and does not wait for a visibility change. I prefer this to moving all of the loading work into DataContextChanged, because the existing early-exit path in OnLoaded stays intact. I am updating the comment there to say that the columns are filled and the mode applied on a later DataContextChanged.

For handler hygiene, I am using unsubscribe-then-subscribe for the overlay's PropertyChanged in OnLoaded, so a second Loaded event cannot double it. I am also subscribing OnViewPropertyChanged on the ImageViewModel in OnLoaded, with the same pattern. OnUnloaded will remove the handler from this.overlay when it is non-null and from the current ImageViewModel, alongside the two removals it already does. MainContent_DataContextChanged will drop OnViewPropertyChanged from the old view model, next to the overlay removal it already performs. I still need to check whether OnViewPropertyChanged is subscribed anywhere else, such as on the new value in DataContextChanged. If it is, those places have to use the same pattern or duplicates will return.

ImageOverlayToolsOptions_KeyDown reads this.overlay.View without a check. Now that the control can be interactive with no overlay, I am returning early when overlay is null. One edge case: OnUnloaded removes the overlay handler through the this.overlay field. If the data context changed while the control was loaded, that field should probably match the current view model's overlay, but GetOverlay's behaviour is worth a look.

A test should load the control with a null data context, then assign an ImageViewModel and confirm that columns 3 to 5 match the advanced mode without toggling anything. It should toggle the helper's visibility before any data context exists and confirm nothing throws. It should run several Loaded/Unloaded cycles and confirm that an overlay or view-model property change invokes each handler exactly once. It should also send a key to the options with no overlay and confirm there is no exception.